The main window's code is hard to follow in several places. The position-book bar fields use cryptic abbreviations, and locals in the position refresh and bar painting are single letters. Loop variables have misleading names: a variable called `key` actually holds the shortcut label. The toolbar and status-bar builders return a general control type, so their callers have to cast. The bar text also hardcodes a dark colour instead of using the theme. I want these parts cleaned up so they read clearly, with no change to what users see or how shortcuts behave.

The position-book bar keeps its totals in `_bookRealised`, `_bookBk` and `_bookBal`. The refresh code fills them from locals called `d` (the parsed `PositionData`) and `s` (the parsed `DashboardData`). `PaintBookBar` then builds the "PL / M2M / REAL / BK / BAL" line. It first deconstructs a tuple into `pl` and `parity`, where `parity` is just `m2m` under another name. None of this is wrong, but a reader has to decode every name. The `BK` and `BAL` labels in the string already say what the values are, so the fields should say brokerage and balance in full.

The side-menu builder has the worst names. It deconstructs each `viewNames` entry into `(title, icon, key, kb)`, but the third element is the shortcut display string, such as "Ctrl+M", and the fourth is the `Keys` value. So `Shortcut = key` and `_shortcuts[kb]` read almost backwards. I'll name them `shortcut` and `keys`. Deconstruction is positional, so renaming cannot reorder anything, as long as I keep the order of the tuple elements. `viewSize` is used for the icon size of the view, users, reports and tools entries, and for the blank bitmap, so it is really an icon size and I'll rename it to match. In the toolbar, `page` holds the array of (icon, title) button pairs, so I'll call it `buttons`.

`BuildToolbar` and `BuildStatusBar` are declared to return `Control` but both build a `Panel`. The constructor immediately casts their results back with `(Panel)` before storing them in `_toolbar` and `_statusBar`. If the methods return `Panel` directly, the casts go away and the compiler checks the types instead of the runtime. `BuildHeader` stays as it is, because its result only goes to `Controls.Add`. I still need to look for other callers of the two builders in the project. A narrower return type should not break any caller that expects a `Control`.

In `PaintBookBar` I'll drop the tuple and compute `pl` directly as `_bookPl + (m2m - _bookM2mSnap)`, then format `m2m` itself into the M2M slot. The pinning logic that sets `_bookM2mSnap` on the first paint after a refresh stays untouched. The zero-P&L colour is hardcoded as `Color.FromArgb(30, 34, 40)`. I want to use `Theme.TextDark` there so the bar follows the theme. Before I switch, I need to confirm what `Theme.TextDark` resolves to. If it is not the same RGB, the neutral state will look slightly different, and that should be a deliberate choice. The up/down colours already come from `Theme.Up` and `Theme.Down`.

All the renamed fields are private, so every reference should be in this class. I'll still rebuild to catch any I miss. The `_bookBalance` fallback must keep its exact logic: use `MyCoinBalance ?? 0`, and fall back to `TotalCoinBalance` when the absolute value is below 1e-7. The `Warming` guard must still skip updating the groups, P&L, realised and brokerage, while the balance is refreshed regardless. The format string for `_totals.Text` has to keep the same labels, spacing and `0.00` formats, with only the interpolated names changing.

This is a rename and tidy-up, so a test should check that behaviour is unchanged. With known `PositionData` and `DashboardData` inputs, the totals text should come out character-for-character the same as before. The balance fallback should still pick the aggregate when the user's own balance is effectively zero. Ctrl+M should still open Market Watch through `_shortcuts`, and the menu child should still show "Ctrl+M" as its shortcut label. When P&L is zero, the bar colour should be whatever `Theme.TextDark` is, which I'll have checked against the old RGB value.